The LOD switcher meant for the on-hit effect that plays after a bullet penetrates ends up on the bullet effect object. The wrong object gets distance-based LOD switching and deactivation, and the post-penetration hit effect gets none. The switcher should live on the post-penetration hit effect.

In this block the code loads the SimpleLOD.LODSwitcherDesc type through ClassLoader and then adds it with AddComponent on m_bulletEffectObject. It sets distance mode, separate sizes of 30 and 150, and deactivation at 100 on that component. The surrounding setup is about m_onHitEffectObjAfterPenetration, so this looks like a copy-paste slip from the bullet effect setup. The result is that the bullet object may carry a second or stray switcher, and the penetration hit effect is never culled by distance.

The fix is to call AddComponent on m_onHitEffectObjAfterPenetration and leave the configuration values as they are. I still need to check whether m_bulletEffectObject gets its own switcher elsewhere, and whether m_onHitEffectObjAfterPenetration can be null at this point. A test should check that after setup, the post-penetration hit effect has the switcher with these settings and the bullet object has no extra one.